The SAP Business One adapters in Obberel.DI.B1.Administrations cannot read the daily exchange rates stored in ORTT. They also do not expose the company record's code as a property that can be read and set. Reports and integrations that need a currency's rate on a given date, or that address the company record by its code, must write raw SQL. Both should be available through typed adapters.

The company adapter currently exposes only CompnyName and MltpBrnchs as read-only properties, and its constructor sets DBName from the company database name. I am adding Code with both a getter and a setter. The getter goes through m_Code.GetInt32() and the setter assigns m_Code.Value, so a caller can fill in the code before a lookup. This matches the read/write style other adapters use for editable fields. I need to confirm that m_Code is declared and marked as the key where the class expects it.

For exchange rates, I am adding a new TableAdapter over ORTT rather than an ad-hoc query, to match the other B1 adapters. The table has a composite key: RateDate (DateTime) and Currency (three characters), both with Key = true. Rate is a decimal 19,6, the same precision the item and document adapters use. It stays read-only because the add-on should not write rates. A test should load a known date and currency pair and check that Rate comes back with full precision. It should also confirm that a day with no rate for that pair does not silently return another day's value.